When a row's shape is changed to either of two shapes that lock H, J and K, the value already typed in H stays in the row even though H becomes read-only. Only J and K are emptied. H should be cleared too, so no stale dimension is left behind.

In both shape cases, the code unlocks N and then calls RemoveDataFromReadOnlyCell with a row of positional booleans. The comments in each case say what the call should do. The first says H, J and K sit in positions 8 to 10 and are cleared, while N in position 11 is kept. The second says H, J, K and O are cleared. The flags that are passed do not match this. Position 8 is false, so H is skipped. Positions 9 and 10 are true, so J and K are cleared. A value left in H is probably still read wherever the row's dimensions are used later.

The fix is to set position 8 to true in both calls. This brings the code in line with the comments. I am not changing the helper's signature or how the other flags are ordered. Other cases in the switch may have the same mistake, and that still needs a look.

A test should:
- put data in H, J, K and N;
- switch the row to each of these two shapes;
- check that H, J and K are empty and N keeps its value.

For the second shape, the test should also check that O is cleared.